Every skill subclass names the server attack callbacks differently: OnProto, GotAtk, Proto_Atk, SkillAttack, OPUseSkill, OnFire, MPOnFireRet, and so on. That makes it hard to tell which methods handle incoming remote attacks. The view-switch event also carries a generic GlobalEventArgs payload, so handlers can't tell whether the view is now first-person or third-person. Please use one consistent handler name everywhere and give the view-switch event a typed payload.

Right now FireStrikeSkill overrides OnProto twice, once for toc_fight_multi_atk and once for toc_fight_atk. The other SkillBase subclasses override the same two virtuals under different names: GotMultiAtk/GotAtk, Proto_Atk, SkillAttack, OPUseSkill, OnFire, SetMuliBulletStartPos/SetFireIndex, MPOnFireRet, OnMultiAtk. I'm settling on one pair, OnFightMultiAtk and OnFightAtk, named after the message types, and the SkillBase virtuals have to be renamed to match. In FireStrikeSkill the bodies stay as they are. The multi-atk override still fires one remote bullet per list entry. The single-atk override still rebuilds the direction from this client's own GetMissleFirePos, because the server sends an aim point rather than a direction. Both keep calling the base method first. Some other skills, like ShakeTheGroundSkill and ChargeSkill's multi handler, don't call base, and I'm leaving them that way. Renaming alone shouldn't change behaviour. Any override that still uses an old name stops compiling, which is how I'll find the ones I missed.

For the view switch, hero_main_switch_view will carry an enum, em_FightSceneCamera_Type with FvMode and TvMode, instead of Global.GlobalEventArgs. That means updating both the AddOrRemoveEventListener registration and the OnSwitchView signature. Whoever dispatches this event must now send that enum, and I still need to check every dispatch site. A test should dispatch both enum values and confirm SwitchEffect runs. It should also feed both attack messages, including an empty list, and confirm bullets fire as before.